Two spots in the breakpoint grid control have variable names that don't match what the variables hold. When a breakpoint row is filled in, the style for the breakpoint icon column is called a timer style, the style for the triggered-icon column is called a breakpoint style, and the tooltip strings are called "none". When an integer property's allowed values are read, the two arrays are called weights and allowed values, though they are really the lower and upper 32-bit halves of each value. Please rename them to say what they hold, with no change in behaviour, so the next person doesn't misread the code.

When a breakpoint row is filled in, the code builds two GridStyleInfo objects. The first is named m_TimerIconStyle. It takes its ImageIndex from BreakpointIcon.GetBreakpointIconIndex and is stored in kBreakpointIconCol. The second is named m_BreakpointIconStyle. It takes its ImageIndex from GetHitIconIndex(false, false, ...) and is stored in kBreakpointTriggeredIconCol. The tooltip texts come back through out strings named none and none1, which suggests they are empty or unused, but they become the CellTipText. Nothing here relates to a timer, and the style called "breakpoint" goes into the triggered column. Anyone changing the icon columns could easily edit the wrong one.

The integer-property branch has the same problem. IProperty.get_AllowedValues returns one object and gives back another through an out parameter. The return value is stored in a variable named a and then cast to an array named Weights. The out value is named pWeights and cast to an array named AllowedValues. The loop then calls BreakpointHelpers.Make64Bit with AllowedValues first and Weights second. Judging by the argument order and the Make64Bit name, the out parameter is probably the upper 32-bit half and the return value the lower half. I'll confirm this against Make64Bit's parameter order before settling on the names. The current names hide that pairing completely.

I want a rename only. Every call, every cast, every column index and the argument order to Make64Bit stay exactly as they are. I'll name the icon styles after the columns they fill: m_BreakpointIconStyle for the breakpoint icon and m_TriggeredIconStyle for the triggered icon. The tooltip strings become BreakpointIconAlt and TriggeredIconAlt. For the allowed values, the raw objects become LowerSafeArray and UpperSafeArray, and their casts become LowerArray and UpperArray. The null check and the loop bound follow the array that was previously called Weights, which is now LowerArray, so the length used for ResultAllowedValues does not change. I'll leave the existing types, including the UInt32 element type in Array.CreateInstance, as they are. Changing those would be a behaviour change, and it doesn't belong in a naming cleanup.

The main risk is swapping the two halves during the rename. UpperArray has to keep coming from the out parameter and stay in Make64Bit's first slot. LowerArray has to keep coming from the return value and stay in its second slot. In the icon section, the name m_BreakpointIconStyle moves from the triggered cell to the breakpoint-icon cell. That reuse is deliberate, but every reference to it has to be updated, or one of the columns could quietly be overwritten. These variables are locals, so no other file should need to change.

A test should fix the current behaviour in place. For a sample breakpoint, the icon column should get the image index and tooltip from GetBreakpointIconIndex. The triggered column should get the non-hit icon and its tooltip from GetHitIconIndex. For an integer property with a known allowed-values pair, each result element should equal Make64Bit(upper[i], lower[i]). When the returned array is null, no result array should be built. Results should match before and after the rename.